When an element should stretch outside the safe area to cover the whole screen, its computed anchors are wrong on devices with notches or insets. It ends up misaligned instead of exactly filling the screen. The anchors should give exact full-screen coverage whatever the insets are.

In the else branch of the anchor calculation, the code builds anchors that probably extend a rect from a safe-area-sized parent out to the screen edges. Anchors are normalized against the parent, which here spans safeArea.width by safeArea.height. The current code divides the offset by this.screen instead, so anchorMin comes out too small. anchorMax is computed as screen divided by (safeArea.x + safeArea.width). That ratio is not a position in the parent's space at all. The results are only correct when the safe area starts at the screen's origin, which is why the bug hides on devices without insets.

The fix is to express both edges in safe-area units. The left edge is -(safeArea.x / safeArea.width), and the right edge is (screen.x - safeArea.x) / safeArea.width. The y axis works the same way with height. When the safe area covers the whole screen, these still reduce to 0 and 1. A safe area of zero width or height would divide by zero, which the old anchorMax did only when safeArea.x or safeArea.y was also zero. A test should check both a full-screen safe area and an asymmetric inset. The resulting anchors, applied to the safe-area rect, should map exactly onto the screen bounds.